Several voucher and receipt screens still call the shared helper services for party/account display, branch information and logos, and branch scoping by their old product-prefixed type names. Those helpers are being renamed to the new product naming across the project, so every screen that uses them must follow, or the solution will not build. For this screen, printing a receipt and loading a receipt header should work exactly as before: the same SQL, the same branch filter, the same titles and logo. Only the helper names it refers to should change.

In this form, both the print routine and the header loader depend on a few shared helpers. The print path builds its query with SilaPartyLinkService.AccountDisplaySql for the credit and debit account columns, TreeName_ma and TreeName_da. It reads titles, addresses, note and logo setting from SilaBranchInfoProvider.ReadInfo, and it builds the logo path under "\rsc\" from SilaBranchInfoProvider.LogoFile. The header loader starts its filter from SilaBranchScope.DocumentCondition("a.BranchID"). When the user row has a nonzero TreeCostID, it appends cost-centre conditions on both TreeCostID_ma and TreeCostID_da. It also uses AccountDisplaySql for the same two account display columns before calling OBJ.GetDataRowByQuery.

The helper types are being renamed from the Sila prefix to the Velrato prefix: VelratoPartyLinkService, VelratoBranchInfoProvider and VelratoBranchScope. Once that happens, every call site that still uses the old names stops compiling. FrmEsal, FrmCurrencyEsal and FrmFatora are being moved over in the same way, along with the read-only data loader and the invoice startup cache. This form has to move with them.

A forwarding module under the old names would keep the old call sites compiling. I don't want that. The project would then carry two names for one service, and the old name would keep spreading into new code. A plain rename at each call site is mechanical, and it leaves exactly one name to search for. The member names and arguments stay identical: AccountDisplaySql with the same column and fallback subquery, ReadInfo and LogoFile with BranchID.Text, DocumentCondition with "a.BranchID". Because of that, the generated SQL and the branch data should come out byte-for-byte the same.

I need to be careful with what is not part of this rename. FrmSilaErrorDetails.ShowOpaqueFailure, called when the header query returns an error, is a form and not one of the helper services being moved, so I leave it as it is. In FrmCurrencyEsal, column aliases such as __SilaReceiptType and __SilaCurrencyMa are strings inside SQL text that the code reads back by name. They are not type references, and changing them there would break whatever reads those columns. Inside this file, I also won't touch the query bodies, the "EsalID=" concatenation, the DocumentType_Sheet filter, the SkipSetCurrSarf toggling or the Arabic error message. Any difference in those would be a behaviour change hidden inside a rename.

Beyond this file, I still need to search the whole solution for the remaining Sila-prefixed helper references, so the build doesn't fail on some call site none of these forms touch. That includes designer files and any report or module code. The renamed types themselves need checking too: the public members these callers use should keep their names and signatures, so the method calls stay valid as written.

To check the result, I would first confirm that the solution compiles with no reference left to the old helper type names. Then, for a known receipt, the query text built by the print path and by LoadEsalHeader should match what it produced before the rename. That covers the display subqueries and the branch condition returned by DocumentCondition. Printing the receipt should still fill FatoraTitel, FatoraSubTitel and the other branch parameters, and it should still resolve the same logo file under "\rsc\". A user tied to a cost centre should still see a receipt filtered out when only one side's cost centre matches.